ReadMessageAsync drops any message whose payload does not arrive in a single read and returns null for it, even though the rest of the bytes are still coming. Large messages over the named pipe can fail this way. The payload should be accumulated until complete, and null should come back only if the stream actually ends before the payload is finished.

Right now ReadMessageAsync reads the 4-byte length and then makes exactly one ReadAsync call for msgLen bytes. If that call returns anything other than msgLen, it returns null. A stream is allowed to return fewer bytes than requested. That is probably routine for a pipe when a message is large or the writer flushes in pieces, so a valid frame gets treated as broken. The doc comment describes the same single-read rule.

I'll loop on ReadAsync with an offset of readLen and a count of msgLen minus readLen, adding up the bytes until the buffer is full. A return of 0 means end of stream, and in that case I return null so the caller still gets the same failure signal. I'm leaving the length read as a single read and only changing the payload, and the comment will say which part is which. A test should feed the payload in several small chunks and expect the full buffer back. A second test should close the stream partway through and expect null. The existing short-length case should keep returning null.